Games that set the preferred back buffer size and call ApplyChanges resize the whole engine window, and IsFullScreen flips the real screen mode. The host engine, not the game, should own the window and display mode. The manager should only hold the game's wished size and the graphics device, and never touch the actual screen.

Today GraphicsDeviceManager carries PreferredBackBufferWidth, PreferredBackBufferHeight, an IsFullScreen flag, and the GraphicsDevice, which stays null until Game.UnityInit. ApplyChanges calls UnityEngine.Screen.SetResolution with the preferred size and the fullscreen flag. When a device exists, it also overwrites the presentation parameters' back buffer width and height and the first viewport's size. That lets game code reach into the host engine's screen, which the host should control. It also means the device's back buffer and viewport can drift from the real screen. I could make ApplyChanges a no-op and keep it for compatibility, but a silent no-op hides the fact that the call does nothing. So I am taking out both ApplyChanges and IsFullScreen, and the summary will describe only the size wish.

Callers of ApplyChanges and IsFullScreen probably exist in game code or samples. They need a look and then removal, which the other changed files likely cover. Whatever now sets the device's back buffer and viewport should take them from the engine's screen, and that also needs checking. A test should confirm that setting the preferred sizes leaves the device's viewport and presentation parameters unchanged.